The error converters in our Avalonia app are hard to read. The file brings in a `Brush` alias that actually points at the `IBrush` interface. Anyone reading it will take that to mean the concrete `Avalonia.Media.Brush` class, which is a different type. Each converter lambda also names its boolean `s`, which says nothing about whether it means an error or a warning. Please make the brush types say plainly what they are and give the parameters meaningful names. Converter behaviour, resource keys and fallbacks must stay exactly as they are today. This is a readability cleanup only.

Right now every converter in `ErrorConverter` is declared as a `FuncValueConverter<bool, Brush?>`. `Brush` here is not Avalonia's `Brush` class. It is a using alias at the top of the file for `Avalonia.Media.IBrush`. Each lambda takes a bool called `s`. It looks up a theme resource through `Application.Current!.TryFindResource` with `ActualThemeVariant`, then casts the result with `as Brush`. The background converters return `Brushes.Transparent` when the flag is false. The foreground converter tries `SystemControlForegroundBaseHighBrush` for valid entries and falls through to `AccentButtonForeground`. Every converter returns null when the resource is missing.

The problem is purely how the code reads. The alias hides a real type name in the same namespace. `Avalonia.Media.Brush` exists as an abstract class. A reader seeing `as Brush` would assume a cast to that class and might think brushes that only implement `IBrush` get rejected. Someone could later delete the alias, thinking it redundant, and `Brush` would then quietly resolve to the class through `using Avalonia.Media;`. That would narrow the casts. A resource that implements `IBrush` but does not derive from `Brush` would then come back as null. Naming the interface directly removes that trap. The parameter name `s` gives no hint of meaning either.

I'll delete the alias and write `IBrush` everywhere: the generic type arguments and every `as` cast. `using Avalonia.Media;` is already in place, so `IBrush` and `Brushes` resolve without anything new. I could instead keep the alias under a clearer name, but an alias adds nothing over the real interface name. Switching to the concrete `Brush` class would change behaviour, so that's out. The casts must stay `as IBrush`, so whatever resolves today still resolves.

For the parameters I'll use `isError` in the converters driven by an error flag. In `IsDataGridBackgroundWarningToBrush`, which looks up `ErrorLowBrush`, I'll use `isWarning`. That matches its doc comment about the warning resource. The other converters (`IsErrorToBrush`, `IsDataGridBackgroundErrorToBrush`, `IsDataGridForegroundErrorToBrush`, `IsErrorToForegroundBrush`, `IsFocusedErrorToBrush`) get `isError`. The lambda parameters are local, so renaming them can't affect bindings. The public field names stay unchanged, so XAML that references them through `x:Static` keeps working.

Edge cases are the ones already there, and they must survive untouched. A resource that isn't a brush, such as a `Color` resource, still becomes null through the `as` cast. Note that `AccentButtonForeground` and `TextControlForegroundFocused` could be defined as colours in some themes. That's existing behaviour I'm not changing here. The valid-entry branch of `IsDataGridForegroundErrorToBrush` still falls through to the accent lookup when the base resource is missing. Nothing outside this file should need changes. Still, I'll check whether any other file relied on a `Brush` alias of its own or on these fields' declared types. That's probably not the case, since the fields are typed as `IValueConverter`.

For tests, the converters' outputs are what to pin down. With a test application and theme, false into the background converters should give `Brushes.Transparent`. True should give the themed brush, or null when the key is absent. `IsErrorToBrush` should switch between the error text brush and `TextControlBorderBrush`. A test that registers a resource implementing `IBrush` without deriving from `Brush` would guard against someone later narrowing the casts.